The uninstall-log test in AppHostingTests manages its scratch folder by hand. It builds a random path under the system temp directory and wraps the whole body in try/finally to delete it. That boilerplate hides what the test is checking and is easy to get wrong when copied. I want the test to own a temporary folder that cleans itself up, so the body reads as arrange, act, assert. I also want to drop assertions that pin incidental behaviour in the environment test and the cursor-role test, so that those tests check only what they are meant to cover.

Right now UninstallCleanupLeavesOneLineInTheLogOfTheStateFolder combines Path.GetTempPath with an "mv-uninstall-" prefix and a GUID to make a path. It runs two UninstallLog.TryAppend calls and a File.ReadAllLines comparison inside a try block. The finally block deletes the folder recursively if it exists. The assertions are fine. The problem is the ceremony around them: an extra indentation level and a cleanup step every new filesystem test would have to copy.

I plan to replace this with a disposable temp-folder object declared with using var. The test passes state.Path wherever it used the raw string before, and disposal at the end of scope replaces the finally block. I prefer this to a class fixture because each test should get its own fresh folder and nothing needs to be shared. The helper should create a unique directory and delete it recursively on dispose, tolerating a folder that has already gone. Whether such a helper already exists in the test project, or how it names its folders, still needs a look. The expected log lines and the two TryAppend assertions stay the same, so the test still checks that a restored result and an IOException each produce exactly one line in the state folder's log.

Two assertions go. The first is the StartupArguments.Parse check that a non-dev run ignores --screenshot. The second is the CursorRoles.RegistryValueName check for SizeNWSE in the contracts test. Both look like incidental checks that don't belong in tests about DevEnvironment.Read and API-key parsing. I still need to check whether those members are changing elsewhere and whether the behaviour is covered by a more focused test, so the coverage isn't simply lost.